The cut scene click handler stores the scene's panel transform in a local named `cutScenePainel`. That looks like a misspelling of "panel", and it makes the step-advancing logic harder to read and search. The same cleanup applies elsewhere, where locals and parameters are vague names like `l` or `obj`. I want these identifiers to read clearly, and the cut scene's behaviour must stay exactly the same.

In CutSceneControl's click handler, the panel transform is pulled from `cutScene.transform` into a local named `cutScenePainel`. It is then used for all the step logic. A click is ignored once `childCount <= currentStep`. After incrementing, the same check ends the scene: it hides the panel, publishes `CutSceneEndedEvent`, and schedules cleanup after 0.7 s. Otherwise it activates only the child whose sibling index matches `currentStep` and fades that child's CanvasGroup in. "Painel" is probably a slip for "panel", and someone grepping for "panel" won't find it. I'm renaming it to `cutScenePanel`. I'm not inlining `cutScene.transform` at each use, because a named local keeps the repeated checks and the loop readable.

This is a pure rename of a method-local variable. No other file can reference it, so every use inside the method has to change together: both `childCount` comparisons, the `SetActive(false)`, the foreach, and the `GetChild` call. The comparisons, the timer guard and the text-key logic stay as they are. Across the same pass I'm giving `l` and `obj` in other classes descriptive names too. No new test is needed beyond confirming the project compiles. A quick manual check should show that clicking through a cut scene still advances one step at a time and still ends it after the last child.